When the accept button is pressed in the permissions popup, the popup closes right away, before the permission changes have finished saving. If the save fails, the error is not caught and shown through the parent window's error handling. Saving should finish first, and any failure should be reported to the user.

Right now guardarPermisos is an async void method. btnAceptar_Click calls it without waiting, so the method returns at its first await and the handler runs this.regresar() at once. The try/catch in the click handler covers only the synchronous part. An exception thrown after an await inside guardarPermisos never reaches winPadre.manejoError and probably escapes on the dispatcher instead. The user can also leave the popup before the save has actually finished.

The fix is to make guardarPermisos return a Task and await it from the click handler. The handler itself becomes async void, which is the normal pattern for event handlers. That way regresar runs only after a successful save, and exceptions from the save go through manejoError. I still need to check whether anything else calls guardarPermisos and would now drop the returned Task, and whether Task needs an added using directive. A test should check that regresar is not called when the save throws, and that the error is passed to manejoError.